The serial communication code that searches for the device baud rate is hard to read because many names are misspelled or misleading. baud_rate is really an index into com_baud. str_found_baud_rate holds raw received text. Names like "dolar", "Baude", "Boud" and "filed" are misspelled, and HQ_rData means nothing. The handshake locals are named ver, form_name and hw_ver but go to StartTWC parameters called HWv, Swname and SWv, so a comment is needed to explain the mismatch. One comment also points to a hard-coded line number. The names and comments should describe what they hold, and behaviour must not change.

The baud rate search works as follows. A timer tick reads str_found_baud_rate, which is filled by ReceivedDataCallbackFindBaudeRate. It looks for '$' and holds the current rate for up to 5 ticks through repeat_found_dolar. Otherwise it advances baud_rate through com_baud and wraps to 0 at the end, counting passes in repeat_found_baud_rate. After MAX_NUMBER_TRY_FOUND_BAUD_RATE passes it calls MaximumNumTryFindBoudRate. ComCallbackFindBaudeRate splits the gathered text on "\r\n" and parses each packet. When it finds a handshake reply with four fields it calls StartTWC(ver, form_name, hw_ver). All of this is correct. The problem is that the names say something else. baud_rate reads like a rate in bits per second but is used only as an index into com_baud. str_found_baud_rate reads like a found rate but is the text received since the last tick.

The worst case is the handshake. The locals ver, form_name and hw_ver take words[1], words[2] and words[3], in that order. The StartTWC parameters are HWv, Swname and SWv, so the local named ver carries the hardware version and hw_ver carries the software version. A comment exists only to warn about this. I want to rename the locals to hw_ver, sw_name and sw_ver so they match the parameters, and drop the warning. I keep the argument order exactly as it is, so words[1] still lands in the first parameter and words[3] in the last. The form title must show the same values as before.

I could also rename the parameters of StartTWC, or swap the fields. Swapping fields would change behaviour, which I don't want. The parameter names already describe the values correctly, so the locals are the right thing to fix. For the rest I rename baud_rate to baud_rate_index and str_found_baud_rate to search_received_text. I fix the spelling in repeat_found_dollar, ComCallbackFindBaudRate, ReceivedDataCallbackFindBaudRate and MaximumNumTryFindBaudRate. In parsepacket, index_median becomes index_comma. In received_action, first_digit_first_filed and first_digit become two_digit_field_prefix and one_digit_field_prefix, because one holds four characters such as "3,10" and the other three such as "3,1". HQ_rData and HQ become sentence. I also fix the "Sor" typo, and replace "Line 360" with a reference to the end of the method, since line numbers drift.

Two of the renamed methods are public: ComCallbackFindBaudeRate and ReceivedDataCallbackFindBaudeRate. Inside this file they are only used in the BeginInvoke delegates, and I update those. I still need to search the project for any other callers before renaming, because a missed reference would break the build. repeat_found_baud_rate is public as well, but I leave it alone. The private fields and locals carry no such risk. Every comment that mentions an old name has to be updated along with the code, including the com_baud summary and the comment on the first port open.

Edge cases are all about keeping behaviour fixed. The order of the '$' check against the queued parse has to stay the same, because a comment relies on the check seeing the text before the parse clears it. The prefix checks must keep testing the two-digit fields 10..15 before the one-digit ones. The substring offsets of 5 and 4 stay as they are. The checksum lookup in commands_actions must still use the same key string. Only the variable name changes.

A test should check that nothing moved. The first open still uses 4800, and a pass still ends after 2400, incrementing the pass counter. A '$' still holds the rate for up to 5 ticks. A "$EXCNF" payload of "3,10,x" still reaches SetFilter10 and not SetFilter1. A four-field handshake reply still shows words[1] after "HW" and words[3] after "SW" in the form title.